The PDF writer produces wrong output in three situations. After `StrokeArc`, anything drawn next is shifted by the arc's centre offset, and the arc itself is never stroked unless the caller strokes it. A `GraphicsPath` with several separate figures comes out with stray lines joining those figures. And on machines whose culture uses a comma as the decimal separator, numbers are written with commas, which breaks the content stream.

An arc should draw as a visible outline and leave no lasting state change. Separate figures should stay separate, and numbers should be written with a period decimal separator regardless of the machine's locale.

Today `StrokeArc` writes the pen and calls `Translate` to the centre of the bounding box, and that translation stays in the current matrix. It is never undone here or in `Ellipse`. The method also builds the Bezier segments but never paints them. The existing comment tells callers to wrap the call in their own save and restore. That makes the method unsafe to call on its own, so I'd rather make it self-contained. I'll bracket it with `SaveGraphicsState` and `RestoreGraphicsState` and call `Stroke` before restoring, so the pen and translation are scoped to this one arc. Callers that already save and restore around the call will simply nest, which PDF allows. I still need to check whether any caller strokes the arc itself afterwards; after this change that stroke would find an empty path.

In the path conversion, only the first subpath is started with `Move`. Each later run continues from the previous point, so distinct figures get joined. The fix is to emit `Move` to the first point of each later segment before `PathSegment`. When a run continues the same figure and its point 0 is the current point, that move should be harmless. It's probably worth confirming how the loop steps through runs and subpaths.

`FormatNumber` formats with the format string from `StringTable.GetString299()`, and that depends on the current culture. Passing `CultureInfo.InvariantCulture` makes the output locale-independent.

Tests should check three things. A shape drawn after an arc has no offset, and the arc is stroked. A path with two rectangles has no connecting segment. `FormatNumber` under a comma-decimal culture such as de-DE emits a period.